The purchase-handling code in the Bs namespace still uses old package-type and product-type names that no longer match the current enum definitions, so it does not build. It needs to use today's names so the tutorial package and single-collection products are handled correctly.

The loop over packages exits early with a break when a package's type is Trophy, Free, NotSet or NotLoaded. The idea is that these packages have nothing to buy. Further down, a product of type ItemTypes.Single goes on to check whether the package is Locked or LockedNew. The other files now use BsPackageInfo.Types.TutorialFree in place of EasyLevels and Standard. The free tutorial package, "First steps", is declared as TutorialFree. So NotSet and Single probably no longer exist in the enums, and I need to confirm that against their definitions.

The tutorial package is free, so it belongs with the types that exit early. That makes TutorialFree the natural replacement for NotSet, rather than dropping the clause. For products, OneCollection seems to be the current name for a purchase that unlocks one package, so I swap it in and leave the lock-state logic alone. A test should pin down two things: the loop exits early on a TutorialFree package, and a OneCollection product still reaches the Locked/LockedNew check.